Insurance providers can only be looked up today. They can't be listed, created or edited through the admin panel service, and no change history is kept for them. Admins need to manage providers the way they manage coverage plans: list them with their category and requirements form names, create and edit them with their additional info, and see a log of changes.

The profile already maps coverage plans and price lists. It has no maps for insurance providers, because until now the provider service only exposed a get, a get-for-update and a select list. Providers are becoming a stored entity handled by a NamedEntityAppService, like CoveragePlanAppService. That base probably relies on ObjectMapper, so the profile needs three maps: entity to InsuranceProviderDto, CreateInsuranceProviderDto to entity, and entity to UpdateInsuranceProviderDto.

Some members have no source on the entity. LinkedRequirementsForm on the DTO is a SelectTwoDto that the service fills in afterwards, by asking the questionnaire service for the form's name. AdditionalInfo on the update DTO lives in a separate store, not on the entity. AutoMapper's configuration check would flag both, so I'll ignore them explicitly rather than try to resolve them in the mapper. That keeps lookups across services out of the mapping layer. ProviderCategoryName is also set by the service, not by the mapper. Whether an unmapped destination member like it, or AdditionalInfo on the create-to-entity map, trips the configuration check still needs a look.

A test should assert that the mapping configuration is valid. It should also check that a mapped provider DTO has Name and Id set while LinkedRequirementsForm stays null until the service fills it.